The stamina countdown test fakes its starting state. After login it pushes an extra message that sets the stamina and the countdown, so it never checks that the countdown in the real login reply drives the timer. It should start from a login reply and still see the tick add one stamina.

Right now the test logs in against the shared m_server and then calls Push("12410005 u16 25 u16 2") to set stamina to 25 and the countdown to 2 seconds. The timer is then driven by that pushed message, not by what the login reply says. If the login parse of the next-stamina time broke, this test would still pass. Other test classes are moving the same way: they drive real flows through stub replies and stop poking state directly.

So I'll start a ReplyServer from the stub default.txt, with the login's "u16 300 str" replaced by "u16 2 str". That gives 2 s to the next stamina, and the pushed message goes away. It is a local server, not m_server, so I start it and stop it inside the test. The assertions stay the same: the label shows "00:01", then "26/30", and m_renewStaminaTime resets to 300. The 26 assumes the stub's starting stamina is 25, which I should check. The Replace should also match exactly one spot in default.txt.